Leaving the team info screen with BACK does not clean up properly: the screen is probably left behind on the form stack when it should be closed. After backing out, only the screen you came from should remain open. This also needs to hold for a brand-new team that has no drivers yet.

The team info test taps through to the team screen and checks that it shows "ﾁｰﾑ情報", "Test Racing" and a "0戦0勝" record, but it never leaves the screen. Whatever happens on BACK goes unchecked, so a form that stays registered with form.FormManager would go unnoticed. The likely fault is in the team info form's back handling, which probably returns to the previous screen without removing itself from the manager. I still need to look at how other forms close themselves and follow the same path, rather than working around it in the caller.

I also want the test to start from Play.Factory() instead of Play.Team(). A fresh team has nobody signed yet, since the factory only offers it a driver, and the team screen has to cope with an empty roster both when it opens and when it closes. The test should send "key BACK", then get the FormManager instance and assert that GetFormsNum() is exactly 1. That pins down that team info is gone and nothing else has been stacked in its place.